When the updater's backup of the existing installation fails partway, for example because a file in a subfolder is locked, the update still goes ahead and overwrites the installed files. In that case the update should stop and leave the current installation untouched, since a later rollback would have no complete backup to restore.

BackUpExistingDir calls DirectoryCopy and ignores its result. Inside DirectoryCopy, each subdirectory goes through SubDirectoryCopy, which is void and swallows its own exceptions with only a log line. So a locked file under data/ gets logged by SubDirectoryCopy, DirectoryCopy still returns true, the backup "finishes", and the new version is written over the old one. RollBack has the same weakness: it returns true no matter what DirectoryCopy did.

I want the failure to travel up the call chain rather than adding a separate check afterwards. SubDirectoryCopy should return bool, return false from its catch, and fold the results of its recursive calls with &=. That way one bad subfolder doesn't stop its siblings from being attempted, but it is still reported. DirectoryCopy does the same with its subdirectories. BackUpExistingDir then returns false when the copy fails, and RollBack returns the copy result.

The test holds data/old.txt open with FileShare.None, runs the updater, and checks that version.txt still reads 1.0 and that the log contains "BackUp failed". That log text probably comes from existing code in the updater that reacts to the false result, which I should confirm.